The input-validation code for the calculator's button codes relies on raw numbers and enum offsets instead of the named `ButtonCode` values. It compares against `Days + 3` and against `0`. Its helper names and comments also use outdated vocabulary ("Point", "Colon", "Time", "LeftBrackets") that no longer matches the enum. This makes the rules hard to read and easy to break if the enum changes. I want the checks and their descriptions to say what they mean in terms of the actual button codes, with exactly the same input behaviour as today.

Today the trailing-unit check steps back over the last code when it lies between `ButtonCode.Days` and `ButtonCode.Days + 3` and more than one code exists. That arithmetic only works if the four time units are declared consecutively, ending at Seconds. The decimal-separator check rejects a preceding code when it is `< 0` or `> ButtonCode.Nine`, and `OperandPointCount` uses the same bound to end its backward scan. Both silently assume that Zero is the enum's zero value.

The behaviour itself is not wrong. The problem is that the intent is hidden behind numbers, and the names are stale. `OperandColonCount` counts `TimeSeparator` codes, and `OperandPointCount` counts `DecimalSeparator` codes. The comments talk about Point, Time and LeftBrackets, which probably no longer exist as enum members. A reader has to translate every rule before trusting it.

I'll write the upper bound as `ButtonCode.Seconds` and the lower bound as `ButtonCode.Zero`. I'll rename the two helpers to `OperandTimeSeparatorCount` and `OperandDecimalSeparatorCount`, and reword the comments around the real member names. That includes `DecimalSeparator`, `TimeSeparator` and the parenthesis codes that `ParenthesesDiff` deals with, probably named LParentheses and RParentheses. I could instead add a helper such as "is time unit", but a named range keeps the change minimal and still reads clearly. The range form still depends on Days through Seconds being contiguous, so I'll keep that ordering in mind. The same cleanup belongs in the Android key handler, which uses `(ButtonCode)int.MinValue` as a "no key" sentinel and should use a named enum member instead. It also belongs in the theme toggle, which reads the preference with a literal `0` default rather than the default `AppTheme`. A leftover misleading comment in the result evaluation is worth correcting in the same pass.

The edge cases come down to equivalence. Before renaming, I need to confirm in the enum that `Seconds` equals `Days + 3` and that `Zero` has the value 0. If either is false, this is a behaviour change, not a cleanup. The helpers are private extension methods, so the renames should be local to this file, but I'll still search for any other callers.

Tests should pin the current rules so the refactor can be checked:
- A trailing Seconds (and Days) is stepped over only when more than one code exists.
- A trailing operator other than Percent is removed.
- A DecimalSeparator after Zero is accepted, and after a non-digit or a second separator in the same operand it is rejected.
- A third TimeSeparator in one operand, or one straight after a DecimalSeparator, is rejected.
- DecimalSeparator or TimeSeparator typed after an operator still gets a leading Zero.